The packet handlers in this part of PacketHandler no longer compile. InPacket's decoders now return unsigned values (Decode4 a uint, Decode8 a ulong), so every place that stores those reads straight into an int or long local is a build error. The file also pulls in several namespaces it does not use. I want the file to build again. Each handler should read its fields in the same order as before, and every signed value, including negative ones and 64-bit serials, should come out with the same value it had before.

Right now this partial PacketHandler reads server replies field by field: an error code, then serials, amounts, slot indexes and event ids. Those reads go straight into locals such as `long nSrc = iPacket.Decode8()` and `int csn = iPacket.Decode4()`. That worked while the decoders returned signed types. The InPacket round-trip expectations now compare Decode4 against `0u` and `123456u` and Decode8 against a `ulong`, so the reads hand back uint and ulong. C# has no implicit conversion from those to int and long, which is why the treasure reward switch, the cubic equip/unequip handlers, the rescreening handlers, the Unity ad reward, the saved formation id and the event buff handler all fail to compile. Decode1 still yields a byte and Decode2 is already cast to short here, so those reads are fine.

The smallest fix is an explicit `(long)` or `(int)` cast at each read site. That matches what the other PacketHandler partial already does, for example `(int)iPacket.Decode4()` and `(short)iPacket.Decode2()`, and it is being brought to the same `(long)` form for its Decode8 calls. One alternative is to widen the locals to ulong and uint. That would spread through UserInfo, CInventoryManager, the popup params (TreasureReceivePopupWindowParam.nAmount and CubicListPopupWindowParam's serials are long) and the arithmetic on resources, where a difference like current food minus needAmount needs to be signed. Another option is a set of signed decode helpers on InPacket. That would leave two ways to read the same field and would not match the style already used in the handlers.

The cast has to keep the bits as they are. With the project's default unchecked context, casting a ulong to long reinterprets the value, so a negative long the server wrote comes back negative. The round-trip test already expects Encode8(-5L) to decode as `unchecked((ulong)-5L)`, and the cast turns that back into -5. The same goes for a uint above int.MaxValue cast to int. Serials with the top bit set also survive unchanged. If the build ever turns on checked arithmetic these casts would throw, so I should probably confirm the compiler settings. The order of reads stays exactly as it is. I only wrap each call, and I leave the zero-serial check in the slot handler and the positive-and-matching-csn check in the rescreening result alone.

The using directives for JsonFx.Json, Jalmelio, BestHTTP, Security and cmd are not used by anything in this file. Probably at least some of them no longer resolve in the build, and an unresolved namespace in a using is itself a compile error. I drop them and keep System.Text, LitJson, Facebook.Unity, the Unity namespaces and NetworkModule. Before deleting them I should search the file for any type from those namespaces, so I don't swap one build error for another.

Other code changes alongside this. The other PacketHandler file has to be declared partial so the two halves merge. ReplayPacketSaveTransfer needs the same cast on its fileCreateTime read. The replay path now passes a third argument to HandleReplayPacket. I should also grep for any remaining unassigned-cast Decode4 or Decode8 reads into signed locals across the project, because the compiler will flag them in every file it builds.

A test should pin down the wire contract rather than each handler. A packet packed with a seed must unpack with the same seed. Fields must decode in the order they were written, with the leading zero Decode4. A negative Encode8 must come back as the matching ulong, so that casting it to long restores the original. A payload longer than the socket buffer must split into more than one chunk and still decode intact.